A weighbridge UI test hangs when it picks the "GW" waste type in the sub-form's cmbWasteType combo. That choice opens a modal waste-type alert that no one dismisses, so the test blocks and never goes on to choose the sub-location. The test should answer the alert and carry on unattended.

In this test branch, when btnCorrection is disabled, the code calls Choose<WasteType> with the GW code and then Choose<Vendor> for a "400." sub-location. Choosing GW makes the form open a WasteTypeAlertForm as a modal dialog within the same UI tick. ShowDialog runs its own message loop, so control never comes back to the test to reach the vendor choice. Nothing closes the dialog, so the run stalls.

I want something that runs inside that modal loop. A System.Windows.Forms.Timer does, because its ticks are pumped by the dialog's message loop. So just before the GW choice I start a 50 ms timer. On each tick it looks through Application.OpenForms for WasteTypeAlertForm, sets DialogResult to OK on any it finds, and disposes itself when it finds one. Setting DialogResult closes the modal form the way pressing OK would. The timer must be started before the choice that triggers the dialog. A test should check that the vendor choice then runs and that the timer is gone afterward.